When a controller is assigned to the programming control while the Programming screen's Scheduling tab is open, the runtimes and slots stay empty until something else triggers a populate. They should fill right away on that tab, as they already do on the Home screen.

In the controller setter, after `CtlRuntimes1.SetControllerRef(value)`, the control calls `Populate(PopulateOptions_e.All)` only when `ApplicationFeaturesManager.ApplicationScreen` is `Home`. Everywhere else it relies on a later Populate call. On the Programming screen's Scheduling sub-screen that later call probably never comes at the right moment, so the user sees blank slots after switching controllers.

I could drop the screen check and always populate. That would change behavior on every other screen and sub-screen, which expect to populate later and could end up doing it twice. So I keep the guard and widen it with `OrElse`: Home, or `Programming` with `ApplicationSubScreen` equal to `Scheduling`. Other Programming sub-screens keep deferring. I still need to confirm that no caller on the Scheduling tab also populates right after setting the controller, which would mean a redundant refresh. A test should set the controller on Home, on Programming/Scheduling, and on another Programming sub-screen, and check that Populate runs only in the first two cases.